The deque accessors for the child-collector queue and the document queue spell out the layout as bare numbers (8, 16, 24, 32) in many places. The map pointer, map size, start offset and element count are each read this way in several functions. The other module that works on the document queue repeats the same numbers. Nothing ties these numbers together or says which field each one means. If one is mistyped or the layout changes, the readers disagree silently. I want each field offset defined once, by name, and used the same way everywhere, with behaviour unchanged.

Today every accessor on ChildCollectorQueue and DocumentQueue computes a field address by adding a literal to the object pointer. GetAdcMap and GetAdeMap add 8. The map-size reads inside GetAdcBlockItem, FreeAdcMap and FreeAdeMap add 16. GetAdcOffset adds 24. GetAdcSize, GetAdcSizeSlot and GetAdeSize add 32. The sibling file does the same in SetDocument, GetAdeOffset, GetAdeSizeSlot and GetAdeBlockItem. So it is the same four-field deque header (map, map size, offset, size) decoded at least a dozen times. The number 16 in particular has no accessor of its own and appears inline in FreeAdcMap, FreeAdeMap and both block-item helpers.

The problem is about meaning, not behaviour. A reader cannot tell that 16 is the map size and 24 the start offset without working through the deque layout. A typo such as 24 for 32 would still compile and would corrupt the queue. The two queue types share the layout, so one named set of offsets should serve both.

I'll introduce one set of deque-header offset constants: map, map size, offset and size. Every literal above will be replaced with them, in this file and in SetDocument, GetAdeOffset, GetAdeSizeSlot and GetAdeBlockItem in the other file. I considered adding a GetAdcMapSize or GetAdeMapSize accessor for the inline 16s. But the block-item helpers take the Base pointer types, so a typed accessor would need casts. Named constants fit both the derived and Base pointer uses without new overloads. The existing k_componentCollectorOffset and k_objectCollectorOffset constants already follow this naming, so I'll match it. The same clean-up can cover the tree-node is-nil byte at 25 in the tree helpers. The colour byte at 24 has not been looked at yet.

Edge cases are simply that the values must not change. The map stays at 8, map size at 16, offset at 24 and size at 32. Pointer types stay exactly as they are: long* for the map and the size in GetAdcSize/GetAdeSize, ulong* for the slot and offset accessors, and GetAdcOffset stays long*. Only the addend changes. I still need to search the rest of the partial class for any other deque accessors using these literals, so none is left inconsistent. I also need to check that the constant names do not collide with existing members of Module1.

For testing, a mechanical change like this mostly relies on the existing behaviour. A useful pin is a test that fills a DocumentQueue through SetDocument past its map size to force the regrow path. It should then read back each element through GetAdeBlockItem and check the count through GetAdeSizeSlot. A similar round trip on the child-collector queue should end with FreeAdcMap, checking that map, map size and offset all read zero afterwards.